The client's soldier on foot never moves: pressing W, S, A, D, Left Shift or Space does nothing, because nothing feeds the keyboard into its movement. The local player should walk, strafe, sprint and jump with those keys, and stand still while driving a car or typing in chat.

FixedUpdate already builds a velocity from inputVertical, inputSideways, inputIsSprinting and inputIsJumping, scaling by walkSpeed and sprintCoef and setting jumpSpeed on y. Nothing writes those fields for the local player, so the soldier stays at spawn. I'll read the keys in Update, since that is where Input is reliable per frame, and GetKeyDown for Space would be missed in FixedUpdate. I'll keep the physics where it is. Only the player whose Player from PlayerEntity is the client should read input; for others, and when the player is missing, I return early and leave their fields alone. While isInCar or Game.s.isChatFocused, I zero everything so the soldier halts rather than keeping its last input.

A test should hold W for some frames, release it, and check that the client's z position lands in a narrow band off the spawn. Pinning z rather than only "moved" catches speed or direction errors.